In WarpPointRotater, the value read from rotationCurve is stored in a local with a meaningless name, so the code doesn't show what drives the rotater's angle. Give it a descriptive name. The component's behaviour has to stay exactly the same; the goal is to make the rotation logic easier to read and maintain.

Right now the update moves rotFrac toward 0 over time and evaluates rotationCurve at rotFrac. It stores the result in a local called num, which is then used for a Z rotation of -180 times that value on rotater.localRotation. A reader has to trace back to the Evaluate call to see that num is rotFrac after being shaped by the curve. I'll call it curvedRotFrac. That name ties it to rotFrac and says it is the curve-shaped version.

This is a rename inside one method only. The math, the MoveTowards step, the collider trigger check and the existing comment all stay as they are. No other code can see the local, so nothing else has to change. The same kind of cleanup is going into WarpPedestalOcclusion, so the naming matches. Any existing test of the rotation angle or collider switching should pass unchanged, since behaviour is the same.